When a secret artifact's critter sits hidden inside one of the pieces, cutting along the artifact's snap line and sliding it seems to be held back by that critter, even though the critter is inactive and cannot be seen. The slide should move freely past it, and the artifact should still align, free its critter and win the level. This matters because the secret puzzle should feel like any other slide, not catch on something the player cannot see.

In the artifact test the critter currently starts at x = 0.5, which is exactly on the cut along the artifact's snap line. The drag goes from y = -6 to y = -4 and releases right away, and only the end state is checked. Placed on the line, the critter probably lies outside the sliding piece, so nothing in the test checks whether a hidden critter that rides inside a piece gets in the way of the shift. In play the critter hides in the middle of the artifact, so I need to move it to x = 0, inside the piece. The slide code itself still needs a look, to see how it decides that a critter blocks the shift and whether it counts critters whose GameObject is inactive.

I don't want to only check the final alignment, because a slide that is clamped short of its target can still snap into place when the button is released. So the test has to hold the drag open. I'll pass the extra third argument to Drag (-1f), which I take to keep the button down instead of letting go. While the button is still held, I'll assert that GetSplit(0).ShiftDistance goes past 2. Then I release the mouse and run for a second so the snap and the alignment finish before the existing checks run.

After that the test should still pin down the rest of the sequence: the wire powers on, the original object becomes active, input is disabled, the critter is freed and the level is won. The comment above the test gets one sentence saying that the hidden critter doesn't hold back the slide.